The round-trip test for a join-room request blocks on the server's captured request by reading `served.Result` synchronously inside a void test. That can hang or deadlock, and failures come out wrapped in aggregate exceptions. The test should await the captured request and check it before the answer assertions.

The test starts the game and takes the `INetworkService` from the context's injection binder. It sends `JoinRoomRequest(7)` and pumps `Game.Run` until an answer arrives. After that it asserts on the answer and reads `served.Result` twice to check the request text. `served` is probably a task that completes when the fake server receives the payload. Blocking on `.Result` inside a synchronous `void` test is fragile: it can deadlock under a synchronization context, and a faulted task surfaces as an `AggregateException` instead of the real error.

xUnit supports `async Task` test methods, so I change the signature and await `served` once into a local `request`. I then check that it contains `"command":1001` and `"room":7`. I place these checks before `Assert.NotNull(answer)`, so a request sent with the wrong content fails on the request content first. Awaiting once also removes the double `.Result` read. The expected strings and the `roomId` check stay the same. Nothing else in the file needs to change apart from making sure `System.Threading.Tasks` is available.